The design module's shared result arrays have names that say nothing about their contents: MaxFirstValue, MinThirdIndex, DoubleBufferR, ShortMatrixC, DoubleBufferAQ and many more. The same goes for the EngineMode flag that decides whether four float matrices are released. To work out what any slot holds, you have to trace which accessor reads it. That makes the envelope code, the plate and stiffener design results and the cleanup routine hard to review and easy to get wrong. I want each of these fields to carry a name that states what it stores. Behaviour must not change in any way.

The routine fills a per-node envelope. For each section it sets the six value arrays to zero and the six index arrays to the default index, the first combination whose CombinationLevels is 0. It then walks the combinations, and strict greater-than and less-than tests keep the maximum and minimum of three results, called first, second and third, together with the combination that produced each. A later routine sets the counts to zero and nulls a long run of buffers. Four float matrices are nulled only when EngineMode is nonzero.

None of this is wrong; the trouble is the naming. The accessor GetEnvelopedNodeDisplacements copies MinFirstValue into minDx and MaxSecondIndex into maxDyCombination, so the three channels are plainly node displacements in x, y and z, and the "Index" arrays hold combination numbers. GetPlateDesign reads DoubleMatrixG[index,1] as areaH and DoubleMatrixH as ratioH. It reads DoubleBufferT as axialH, DoubleBufferS as momentH, and ShortMatrixC and ShortMatrixD as the combination and status. The meanings already exist in the code, but only at the far end of a lookup. I will name the fields after those meanings: MaxDx with MaxDxCombination, PlateSteelAreas, PlateMomentH, PlateAxialH, and so on. EngineMode becomes CrackingRatiosEnabled, since that is the condition under which the matrices are released. The stiffener buffers get flexure, shear and torsion names. I will confirm each of those against the place where it is filled before I commit to it.

The parallel arrays suggest a bigger rework, such as grouping each extreme with its combination into a struct, or gathering plate results into one record per plate. I am not doing that. It would change how the arrays are allocated and indexed, and every accessor would have to change shape with it. A pure rename keeps the element types exactly as they are. That includes the float ratio arrays next to the double area arrays, the 1-based sizing of NodeCount + 1 and PlateCount + 1, and the order of the nulling. Any behavioural difference then means a mistake in the rename. Five names stay as they are: ShortBufferM and the FloatMatrixD through FloatMatrixG group, because I cannot yet say with confidence what they hold. The local variables first, second and third in the loop also stay. The comment about "mode 0" stays next to the renamed flag; it still reads correctly with a nonzero/zero flag.

There are no new edge cases. The existing ones must survive untouched. A section whose results are all positive keeps a minimum of 0 at the default combination, and one whose results are all negative keeps a maximum of 0. Ties keep the earlier combination. Single-precision results still widen to double when stored.

The declarations in SharedState have to change, along with the allocations in UltimateLoadSolver and the envelope and plate accessors. Any other reader of these fields, in UI helpers or report code, needs a search. Since the fields are public statics, the compiler will flag every stale reference.

A test should build a small model and check that the enveloped displacements come out the same before and after. It should cover an all-positive node, where the minimum is 0 at the default combination, and a tie, where the earlier combination is kept. The accessor should return 1 for node 0 and for node equal to the array length, and 1 again once the cleanup has run. The plate accessor should return the same horizontal and vertical area, ratio, moment, axial, combination and status values. The four float matrices should stay referenced when the cracking flag is 0 and be released otherwise.